The image info panel shows the resolution with height first and width second. For an image 50 pixels wide and 60 tall it reads "60x50". The conventional order is width×height, so the panel misleads users and needs to show "50x60" instead.

The info panel text is built by appending lines for file name, type, size and page, and then a resolution line. That line joins `imgDescription.Dimension.Height`, then "x", then `Dimension.Width`, then the Dpi. The label therefore shows height×width. Nearly every image tool and user expects width×height, so any non-square image appears rotated in the description. The fix is to swap the two operands so Width comes first. The "; Dpi: " suffix and the rest of the text stay as they are. I see no reason to add a separate formatting helper for a single concatenation.

Square images look the same either way, so a test must use a non-square image. The existing preview test asserts the Russian label "Разрешение:60x50" for b.tif. That expectation was written against the old order and has to become "Разрешение:50x60". That pins the width-first order, assuming the test image is 50 wide and 60 tall.